The circle should flash red on every beat, but it never shows red, so the beat cue is invisible. Holding space also restarts the circle's sound every frame instead of playing it once. Each space press should play the sound once, and each beat should give one red frame.

In Update, Input.GetKey("space") is true on every frame the key is held, so AudioSource.Play restarts the clip each frame. Switching to Input.GetKeyDown plays it once per press. I prefer that to guarding with a check on whether the clip is already playing, because what we want is one sound per press. In flicker, the red tint is set when flash is true but is then overwritten by white in the same call, so the sprite is always white. I make red and white exclusive branches, and I clear flash after painting red, so the cue lasts exactly one frame until whatever raises flash on the beat sets it again.

I declare flash and hold as public fields here. Flash is a partial class, so any other declarations of them still need a look to avoid duplicates. Something probably sets flash on each beat, and whatever sets it has to keep doing so. A test should pin down two things: exactly one red frame per beat followed by white on the next frame, and a single sound for one press of space.